In the IMU trajectory workflow, a cancelled global trajectory recalculation still overwrites GlobalResult with whatever partial result came back. Also, choosing an empty GNSS point selection resets the trajectory to the local one but keeps the old selection stored. Cancelled runs should leave GlobalResult untouched, and an empty selection should clear the stored points, so that state stays consistent.

Two paths await CalculateTrajectoryAsync with a cancellation token and then assign GlobalResult unconditionally: the initial calculation and the point-removal path that drops ids from localDistantReferencePoints. If the token fires mid-calculation, the method may still return something, and we publish it as the global trajectory. I'll check ct.IsCancellationRequested right after the await and return without assigning. I'm not throwing OperationCanceledException, because callers of these methods probably don't expect one here. In the removal path, cancellation leaves the points removed while GlobalResult keeps the old trajectory, which the existing comment already describes.

The selection method handles null or empty gnssPoints by resetting GlobalResult to localResult, but localDistantReferencePoints keeps the previous points. Later recalculations then silently reuse that stale list. Clearing the list there fixes it, and the comment needs updating to match. Tests should cover three things: a cancelled token after the calculation keeps the prior GlobalResult, an empty selection empties the stored points, and a follow-up recalculation uses none of the old points.